When a manager opens and saves a time-clock entry for an employee in a different time zone, the entry's clock-in and clock-out times should stay as they were, even if only a reason for change is entered. The edit page should also warn that the entry belongs to another time zone. Otherwise a simple save can quietly move the employee's hours.

My guess at the cause is that the edit page converts the stored times into the manager's local zone when it loads and never converts them back on save. That would shift the employee's times by the GMT offset difference. I need to check this. The fix I prefer keeps the times in the employee's own zone throughout the edit and shows a notice, keyed ErrorCodeClientTC-1716, that the entry uses another time zone. Converting everything to the manager's zone and back is the other option, but a round trip like that can drift across the offset, and users would still not know which zone they are looking at. The translation string has to exist in the resources. The edit page needs to know the entry owner's GMTOffset, which probably means a model change somewhere else.

For the test, I start a session where Erik Employee has GMTOffset -5 and the manager's offset stays the same. The test signs in as the manager, opens Erik's Main Street Office / 02 Framing entry, types only "Checked" as the reason and taps Done. It then reopens Edit and asserts Clock in / 7:00 AM, Clock out / 12:00 PM, and the translated warning.